When the settings name no printer, opening the label system window under Mono fails with an error message. Under .NET Framework, an empty printer name simply selects the default printer. The window should open cleanly on both runtimes and select the default printer, so users never see a spurious error box.

The printer name property setter stores the value in _prtNameBUF and passes it straight to _docToPrint.PrinterSettings.PrinterName. For an unknown name that only makes PrinterSettings.IsValid false, and no exception is raised. An empty string behaves differently. .NET Framework takes "" to mean the default printer, but Mono refuses it. So when the settings hold no printer, opening A300 from G02 produces a message box. I'll map "" to the name held by a freshly constructed PrinterSettings, which is the default printer. That gives both runtimes the same behaviour. A try/catch around the assignment would hide the failure but leave the document without a printer. Validating upstream would also miss any other caller that passes an empty name.

_lblStampanteSEL.Text should still show _prtNameBUF exactly as it was assigned, so it stays blank and does not show the resolved default. The label-system test should pin two things. First, the window opens with no messages at all when no printer is configured. Second, the existing choices from the printer list and the paper list still work.